In the notifications list, the event value disappears when it should show and shows when it should be hidden. When a notification has HideEventValues set to true, the value should be hidden, and otherwise it should show. Users currently see values that are meant to stay hidden.

Right now the eventValue view's visibility is bound to vm.HideEventValues through MvxVisibilityValueConverter. That converter probably maps true to visible, so a true "hide" flag makes the value appear, which is backwards. The comment above the binding even hedges on this and says visibility "depends on how HideEventValues converts". The view model property has a negative name, but the binding treats it as a positive "show" flag.

I could add or rename a "show" property on the view model, but that touches more code, and HideEventValues may be used elsewhere. So I am swapping in MvxInvertedVisibilityValueConverter and rewriting the comment to state the intent plainly. I still need to check that the inverted converter is registered or available in the Droid setup. The text binding on the same view stays as it is. A test or a manual check should cover both cases: HideEventValues true gives a hidden value, and false gives a visible one.